Reading the VistaSoft installation's status file works only on Windows. On any other OS the agent cannot tell whether VistaSoft is active, because decrypting the file is a Windows-only operation. The agent should read the status on every platform it runs on.

In VistaSoftInstallation, the status read copies the file into a memory stream. It then always calls ProtectedData.Unprotect with DataProtectionScope.LocalMachine before parsing the payload. That payload is a JSON string such as "Active". DPAPI exists on Windows only, so this call fails on other systems and the status can never be read there. Other parts of the product are gaining non-Windows paths too, for example the signature check and the certificate store location, so this read needs the same treatment.

I'll branch on OperatingSystem.IsWindows(). Windows keeps the Unprotect call. Elsewhere I pass the raw bytes straight to the existing JSON parsing, on the assumption that VistaSoft writes the file unprotected on those platforms. The rest of the parsing stays untouched. Using the OperatingSystem check rather than a try/catch also satisfies the platform analyzer. I'll also drop the Lordatec.CloudDrive.WebContracts.Api using, which this file no longer needs. The parse error path for bytes that are still encrypted still needs a look. A test should pin down that a plain "Active" file parses on non-Windows, and that protected data still decrypts on Windows.